The ranking data and ranking image error handlers in GuildManager pass NetworkErrorDialog.ErrorType.API_COMMON to InvokeNetworkErrorDialog, while other screens now pass the dialog manager's own yes/no type. These calls should use the same dialog type, so guild ranking errors behave like the other network errors.

Right now both failure paths in GuildManager, one for loading ranking data and one for loading ranking images, call InvokeNetworkErrorDialog with (int)NetworkErrorDialog.ErrorType.API_COMMON when the result is negative. Their callbacks send the game to the FATAL scene when _result is 0 and do something else otherwise. Other callers such as EditDeckScene, GuildEventRankHistory, EvolCardScene, PictBookCardList and PostSns are being moved from assorted other enums and constants to DialogManager.TYPE_YESNO. Keeping a separate NetworkErrorDialog enum here would leave GuildManager on a different type, and that enum probably won't stay in use.

I'll change only the first argument to (int)DialogManager.TYPE_YESNO, matching how EvolCardScene casts it. I'm keeping the `_result == 0` check as it is. I still need to confirm that 0 maps to the "no/top" button under TYPE_YESNO, because PictBookCardList compares against DialogManager.RESULT_NO for the fatal path. A test should check that choosing the fatal option still reaches SceneState.FATAL and that the other choice still runs the existing else branch.